The page-range parser that turns a string like "1, 3-5" into a list of pages is hard to read because its local variables are named misleadingly. The value that holds the start of a range is called page_to, and the scratch value that holds each freshly parsed number is called page_from. Anyone maintaining the swap, clamping and loop logic has to work out in their head which name means what, and the comments have to explain it. Please give these locals names that match their roles. Parsing behaviour, warnings and the resulting page list must stay exactly the same.

Today the range parser splits the page string on commas and then splits each part into a start and an end. It loops twice: with i = 0 it parses into page_from and stores the start in page_to, mapping 0 to 1. With i = 1 it stores the end in page_end, mapping 0 to docInfo.MaxPage. After that it swaps the bounds with an IferrIllegalPageno warning when page_to > page_end, and clamps page_end to MaxPage. If page_to is still above MaxPage, it warns again and resets page_to to 1. Finally it loops p from page_to to page_end, adding OptPages. The logic is fine. The problem is purely the names: "to" sits on the lower bound, and "from" sits on a temporary. The comment even has to say that the start is "kept in page_to".

I'll rename page_from to page_value, because it holds whichever number is parsed on the current pass. I'll rename page_to to page_start, which pairs naturally with page_end. I considered swapping the names instead, so that page_from would become the start and page_to the end. That would still leave page_end alongside a page_to and make the temporary nameless, so a start/end pair is clearer. page_no and temp aren't involved here, so I'll leave them alone. Every use has to change together: the declarations, the parse, both branches of the i == 0 and i == 1 handling, the swap, the clamp, the loop header and the comment that names the variable. Missing one would either fail to compile or, worse, bind to the wrong variable.

Nothing about behaviour should move, so existing tests should keep passing unchanged. Worth pinning down is "0-0" giving the whole document, "5-2" giving pages 2 to 5 with a warning, and "12-15" with MaxPage 10 giving pages 1 to 10. A single page like "3" is worth a test too, since that path is probably handled elsewhere in the method and should be checked that it doesn't touch the renamed locals.